The spell-checking culture getter reaches the DI container through a partly qualified `DI.Container.Instance` path. Other files are changing how the container is referenced, and this path is probably no longer valid. The file should reference the container in the same way the rest of the frontend does, so it keeps compiling and stays consistent.

Today `SpellCheckingCulture` resolves `IDatabaseLanguage` through `DI.Container.Instance` on first read and caches the resulting culture in `spellCheckingCulture`. The `DI.` prefix works only because `DI` resolves as a nested namespace or type relative to the usings or the enclosing namespace. The move elsewhere is toward importing `Frontend.Infrastructure.DI` and naming `Container` directly. If that partial path stops resolving, or becomes ambiguous, this file breaks. I'll add the `Frontend.Infrastructure.DI` using and call `Container.Instance` directly. I prefer that over writing the full namespace inline, because the import matches the file's existing style of usings.

The first-read caching and its documented staleness stay exactly as they are. Only the lookup expression changes. I still need to check that no other imported namespace, such as `Frontend.Infrastructure` or the WPF resources, also exposes a type named `Container`, since that would make the bare name ambiguous. A build is the real check here. If a test exists, it should confirm the getter still returns the database language's default culture and returns the same cached instance on a second read.